The command handler that sets the notify-icon hint text for each command (NONE, profile, framerate, bitrate, hardware encoder, Win7 Aero, start and stop media) is wordy. Almost every branch builds a throwaway local through string.Format, even when there is nothing to format, and then copies it into strNotification. This makes the chain hard to read and review. I want the branches trimmed so that each one plainly states the message it shows. Every notification string must stay exactly as it is now, including the framerate and the digit-grouped bitrate text.

Right now every branch that picks a notification in the command handler does the same two steps. It declares a local strCmd from a string.Format call, then assigns it to strNotification. In most branches, such as "Nothing to do ...", the profile labels, "H/W encoder: N/A", the Win7 Aero texts and the start and stop messages, the format string has no placeholder and no arguments. So the call only returns its input. Only two branches use formatting for real: the framerate message with {0} and the bitrate message with {0:0,0}, both fed by ret.

This is a readability problem, not a behaviour one. A reader has to check each string.Format call to see whether anything is substituted, and the repeated strCmd locals make the profile chain alone twice as long as it needs to be. The local is also declared again in every block. That compiles because each block has its own scope, but it adds noise with no benefit.

My plan is to assign string literals to strNotification directly wherever there is no placeholder. Where there is one, I assign the string.Format result directly and drop the intermediate local. I considered keeping string.Format everywhere for uniformity, but a format call with no arguments hints at substitution that never happens. I also thought about moving the texts into a table keyed by command or by ret. That would change the code's structure well beyond a cleanup and would need more review, so I am leaving the if/else-if shape as it is. The comments on the first few branches ("Display hint in notify Icon") stay on the same statements, so the intent stays annotated.

The output has to match exactly. A literal passed through string.Format with no arguments is returned unchanged only if it contains no braces. I check each literal: none of "Profile: Baseline", "Framerate: N/A", "Bitrate: N/A", "Enable Intel H/W encoder", "Starting Streamer ..." and the rest contain a brace, so turning them into plain literals yields identical text. The two formatted messages keep the same format strings and the same argument, so the framerate value and the culture-dependent group separator in the bitrate text do not change. The calls into recvCmd (SetProfile, SetHardwareEncoder, SetEnableWin7Aero, StartMedia, StopMedia) and the order in which ret is read stay the same, so the commands reach the server exactly as before.

Nothing else in this file needs to change to match. strNotification is still written on every path that wrote it before, and whatever reads it later sees the same values. strCmd was local to each block, so removing it cannot affect anything outside those blocks. Still, I will search the method for any other use of the name before finishing.

A test should confirm that the notification text is unchanged for every branch: NONE, profile replies 1 to 4 plus one other value for N/A, the framerate text for a sample value, the bitrate text for a value such as 2500000 under a known culture so the separator is predictable, the hardware encoder for zero and non-zero replies, Win7 Aero for zero and non-zero, and start and stop. If the handler can't easily run in isolation, these expected strings are at least the checklist I will verify by hand against the tray hint.